The enum in RMS.Utility.Common that holds the Bootstrap alert types (success, danger, warning, info) is named `relocation`. That name says nothing about what the enum is for, so anyone reading a controller redirect like `type = relocation.danger.ToString()` has to look up its definition to understand it. The enum should get a name that says it is an alert or message type, and every controller that uses it should be updated. Nothing else should change: the same four values, the same strings in the redirect query, and the same messages on the pages.

The comment above the enum in RMS.Utility.Common calls it the "Bootstrap alert types the pages hand on with a message," yet it is declared as `public enum relocation { success, danger, warning, info }`. The unit controller, the visitor controller and at least one other controller build redirects with anonymous objects like `new { Message = ..., type = relocation.danger.ToString() }`. The name is unclear. It has nothing to do with moving anything, and it is lower-case, which breaks the C# convention for type names. I'll rename it to `AlertType`, which matches what the comment says it is.

What matters at runtime is the string that `ToString()` returns, and it comes from the member names, not the type name. I keep the members exactly as they are: `success`, `danger`, `warning`, `info`. Views or layouts probably use that string directly as a Bootstrap class suffix such as `alert-danger`, so renaming the members to PascalCase would break the styling. That is why I leave them lower-case even though it is unusual for enum members. Only the type name changes.

I could leave the old name as an alias or add a second enum, but C# has no type aliases that work across the solution apart from per-file `using` directives. Keeping both would just spread the confusion. A clean rename through the whole solution is simpler. Every call site uses the enum the same way, `relocation.X.ToString()`, so replacing it mechanically is low-risk.

In the unit controller the call sites are the redirects to `UnitRequest` on success and failure, the catch blocks that go to `MessageControl` on `Home`, the residence ownership checks in the single and bulk delete actions, and the post-delete redirects to `View` and `UnitRequest`. The single-unit delete confirmation "Unidad ... fue eliminada." and the bulk message "Todas las unidades de la pre-cotización fueron eliminadas." use `danger`, not `success`. That may be intentional, because deletion is destructive, or it may be a slip. Either way it is not part of this rename, so I keep the `danger` member in both places and the alert colour stays the same. The visitor controller uses `Type` with a capital T in one redirect and `type` elsewhere. MVC model binding of route values is probably case-insensitive, and I leave the key as it is.

Other code still needs a look before I'm done. That includes any view, helper, partial or tag helper that refers to `relocation` by name, for example with `Enum.Parse<relocation>` or in a switch. It also includes any project outside RMS.Web that references RMS.Utility.Common. Razor views only fail at runtime unless view compilation is turned on, so a successful build alone does not prove I found everything. I'll search the whole solution, `.cshtml` files included, for the old identifier.

For tests, the useful guarantee is that the serialized values don't move. `AlertType.danger.ToString()` should equal "danger" and `AlertType.success.ToString()` should equal "success". A test on a controller action, such as the exception path that redirects to `MessageControl` on `Home`, should check that the route value `type` is still "danger". That catches any accidental change to member names or casing later.